The controlled placement code in NfpPlacementCoreV2 is split across partial classes that do not agree on a name: ControlledPlacementPassState, NfpClusterReflowEvaluation, ReflowContext, ControlledPlacementState. Shared helpers also have names that hide their purpose. Behaviour is correct, but the fragments can't see each other's state cleanly, and the main routine keeps its pending list and timing counters as loose locals.

I want each group of fragments consolidated under a single shared type and the helpers renamed so they read clearly. Nesting results must stay exactly as they are.

Right now this fragment holds the frontier-relative continuation and its candidate helpers. It lives in a partial class called ControlledPlacementPassState. It orders the safe tail groups and the pending pieces with PieceDifficultyRank. It picks edges for edge-to-edge alignment with SelectContourEdges(contour, 16). The difficulty and label helpers (CandidateDifficulty, CandidateLabel, DescribeCandidate) all print or return PieceDifficultyRank. Other fragments of the same conceptual object are declared under other class names. Because those are separate C# types, state such as summary, groups, pending and the counters can't be shared without passing it around.

The need comes from the main placement method. It now builds one context object holding summary, groups, searchOptions, the caches, placedVariants, pending, choiceStack, the rollback limits and so on. It then takes ref locals into fields like pending and cacheBuildElapsedMs. For that to work, the pass-state fragment and the cluster-reflow fragment have to be the same partial class. So I rename ControlledPlacementPassState to ControlledPlacementContext, and the cluster-reflow fragment gets the same name. The reflow-shift and first-placement fragments merge under a second name, ControlledPlacementScope.

I also take the chance to give helpers clearer names. PieceDifficultyRank becomes GetPlacementPriority, since it is really the sort key used for placement order. SelectContourEdges becomes LongestEdges, because the 16 edges it returns are the longest ones. Elsewhere DirectionalExactKey becomes BoundsKey, ClusterGlobalExactKey becomes BuildPlacementCacheKey, EnumerateRotations becomes GetRotationCandidates, ShouldStop becomes CheckTailDeadline, and TryValidateCandidate becomes TryPlaceCandidate. I could instead pass state explicitly between the separate classes. But the main method already relies on shared mutable locals, so merging the partials keeps the logic untouched.

Edge cases are about naming collisions. Once fragments merge, any member declared in two of the old classes under one name would clash, so I need to check every partial for duplicates. The "difficulty=" text in DescribeCandidate stays as it is, so log output keeps its format even though the method behind it is renamed. Sort order has to stay identical. It is still descending by the same value, then by groups[i].Area for pending, and the edge limit stays at 16.

The main thing to check is that placements don't change. A regression test should run a fixed nesting input before and after and compare placements, the summary counters and the candidate labels or descriptions. Those descriptions include the difficulty value and the rotation list. Every call site across the files not listed here probably still needs the renames, so I'll have the compiler find them.